The store cells and the game UI keep their state only as properties today. A cell knows its title, price, lock state and unlock progress, but nothing on screen shows them. GameUi's busy state is a bool that nothing displays, and the store's buy button does nothing, so the only way to buy is to call the controller directly. Players should see each product's title, price, progress, lock and icon. They should be able to start a purchase by pressing the cell's buy button and see a busy indicator while the store waits. The store test should check what is visible, not only the internal state.

Right now StoreCell.Refresh copies Title, Price, Locked and UnlockProgress from the StoreController into plain properties, and Init only stores the controller and calls Refresh. GameUi.ShowBusy sets an IsBusy property. The test asserts on those properties, and it triggers purchases by calling store.StoreCellBuyClicked("level_pack_ice") itself. So everything passes while the prefab's Text, Image, lock object and Button stay untouched. The logic is already there. What's missing is the link to the actual UI.

I'll give StoreCell serialized references to a title Text, price Text, progress Text, an Image, a lock GameObject and a Button. Refresh will write the properties into them. Progress is shown as UnlockProgress plus "/" plus the controller's rewarded-ad unlock cost. The lock object gets SetActive(Locked). The image takes the first sprite from GetSprites(productId), or null if that array is null or empty. Init adds the buy button listener that calls controller.StoreCellBuyClicked(productId). In GameUi I'll replace IsBusy with a serialized busyObject that ShowBusy toggles. Dropping IsBusy means callers of it elsewhere need a look. The prefabs need those references wired, probably with children named Title, Price, Progress, Image, Lock and Busy. I'm keeping the existing cell properties because the test still reads them. One edge case: if Init ran twice on the same cell, the listener would be added twice. That seems unlikely, but it's worth remembering.

The test should prove what's on screen. I'll add a small helper that finds a named child component with GetComponentsInChildren(true) and Single, so inactive children still count. It should check that the Title texts match the product titles, that the gold cell's Price reads "$0.99", and that Lock's activeSelf follows the lock flags. It should check that the gold cell's Image sprite is named "puck_gold_icon". After the third increment, Progress should read "3/3" and Lock should be inactive.

For buying, the test should press the ice cell's Button through onClick.Invoke instead of calling the controller. After the first press, the Busy object should be active and the product still locked. After PayNextPurchase and a second press, Busy should be inactive and the cell unlocked. That way the test exercises the listener wiring itself.